Calling BuffImpactControl.Impact with isAdd set to false still raises the buff's level, as if it were an add. Callers who pass false expect the level and state to stay as they are. The parameter should be honored, so that only adding calls raise a level.

Impact(int buffCfgId, bool isAdd = true) looks up the owner and the buff configuration. It returns early if either is missing. Then, if the buff's type has a level action, it calls buffImpact.Impact(fightCharacter, this, buffCfg, true). The literal true throws the caller's isAdd away, so Impact(id, false) behaves exactly like Impact(id). The fix is to pass isAdd through to the level action. The doc comment also needs to say the level rises only when isAdd is set. The default of true keeps every existing one-argument call unchanged. I'm not adding a separate early return for false, because the level action already takes the flag and decides what to do with it.

A test should put a player in the city with no buffs and call Impact with the stun buff and false. It should then check that DizzinessLevel stays at 0 and the dizziness state is off. A plain Impact call afterward should still raise DizzinessLevel to 1. It's worth checking the stealth buff through ImpactForEffect with false in the same test, so that path is covered too.